Prefab saving and resolution still name the engine object base type by its old name, which no longer matches the rest of the engine now that the base is BObject. Prefabs must still refuse scene-local references to objects outside the saved prefab, and derived prefab ids must stay stable.

In ValidateReference, a value is flagged as a link into the originating scene only when its Kind equals nameof(EngineObject), its Value starts with "scene:", and the parsed id is not in localIds. Everything around it now uses BObject as the base: the graph serializer walks up to BObject and BAsset, and scene restore destroys through BObject. Because the check compares strings, a stale name would not just fail to build. It would quietly stop matching, so scene references would slip into saved prefabs. Switching to nameof(BObject) fixes that, provided the serializer actually writes that Kind. I still need to confirm it.

In PrefabResolver, the derived id is built from the first 16 bytes of a SHA256 over stackalloc'd bytes. I pass a copied array to the byte[] Guid constructor so the call no longer relies on span overload resolution. The bytes are unchanged, so ids stay the same. A test should check that a reference to a non-local scene object is rejected, and that the derived ids are deterministic and unchanged.